The private helper SetEventName only returns the singular form of a category name for the window title and sets nothing. Its name misleads anyone reading the code. It should get a name that says what it returns, with title behaviour unchanged.

At present the form reads Events_Id from mRow and looks up the name through frmEvents.GetEventName. It puts that name into txtEvent and builds this.Text from SetEventName(eventName) plus " - " and frmMain.CS_APP_NAME. The helper's own comment says it turns plural category names into singular ones, ignoring case, and passes other names through unchanged. So it is a pure getter, but the "Set" prefix suggests it changes state, much like SetHashTableDisplay next to it, which really does mark the record as shown. I'm renaming it to GetSingularEventName so the call reads as a value computation.

This is a rename only. The body, the case-insensitive matching and the pass-through for other names all stay the same. I also need to update the single call site in the title assignment. Because the method is private, no other file should reference it, but a quick search is worth doing before I build. The matching adapter renames in the data-access code (MyCommand to dataAdap) are the same kind of naming cleanup.

No behaviour changes, so a test only needs to check that the title for a plural category still shows the singular form and that an unrelated name comes through as-is.